Callers of the DML serializer's Save methods must always pass an elementName argument, even though many of these methods document that they never use it. Callers should be able to omit it and get the same output as passing null.

Across the DML fill, color, bullet, effect and extension-list types, Save takes four arguments and the last one, elementName, is often documented as unused. The fill type in this file is one of them: it writes whichever fills are set, in a fixed order, with hard-coded names, and ignores elementName. Callers still have to pass a placeholder, usually null. I'll give elementName a default of null wherever it is unused, so the argument can be dropped at call sites without changing what gets written.

This method is virtual, and a derived fill type overrides it and calls base.Save with elementName. C# takes the default from the static type at the call site, not from the override. So the override must declare the same = null default, or calls through the derived type would disagree with calls through the base. Some of these Save methods probably implement a shared interface, so I still need to check whether that interface declares the same default. A test should confirm that calling Save with and without elementName produces identical XML, including through the override.